The Magic Hammer counts materials in nearby chests before placement, but chest contents can change before the piece is placed. When stock no longer covers the cost, nothing should be placed or withdrawn, and the player should be told why. This case needs test coverage.

The build tests cover the normal flows and the case of a chest owned by someone else. They do not cover stock that shrinks between the count and the placement. The slot string "75/10" is probably available over needed. That count is taken when the world loads. When `UpdatePlacement` runs later, the withdrawal has to check again. Otherwise it could take part of the materials and leave the chest drained with no piece placed. I still need to confirm how the withdrawal handles this.

I will add a test in `BuildTests` that loads World2 and checks the slot reads "75/10". Then it marks the second chest as in use and cuts the first chest's stack to 1, so no remaining source can cover the cost. It then calls `UpdatePlacement(true, 0)`. The test should pin down four things: `World.Placed()` is null, the carried items are still "Wood x5, Stone x4", chest 0 still holds "Wood x1" rather than being emptied, and the output contains the "materials unavailable (chest busy, protected, out of range or stock changed)" message.